The simulated-data header parser in the Modbus layer only recognises the old parameter id names: Conductivity_with_temperature, PhISE_with_temperature and Temperature. The parameter id enumeration now uses Conductivity, pH and Temp instead, so the parser no longer matches what the rest of the code and the header lines use, and the sample in its documentation is out of date. Update the parser so that header lines naming the current parameter ids parse as before. The simulated header should also expose the measurement and temperature decimals that the simulated probe definition declares.

SimulatedDataHeader.Parse splits the line, lowercases the first field, and compares it to the lowercased string of each ParameterId member. Whichever member matches sets the ParameterId and then reads the probe name and the parameter-specific values: a cell constant for conductivity, a pH iso value for pH, only the probe name for temperature, and then the current-input cases. The enumeration has moved to new member names. Related code in other places already uses ParameterId.Conductivity, ParameterId.ORP, ParameterId.ISE and ParameterId.PtPt. That means the old member names in this method have to change to Conductivity, pH and Temp.

Since each comparison is built from ToString().ToLower() on the enum member, renaming the member also changes the text a header line has to contain. A line beginning "Conductivity_with_temperature" will no longer be recognised; it now has to begin "Conductivity". I considered accepting the old spellings as aliases. I am leaving that out and updating the XML doc example to the new form. Any simulated data files that still use the old names probably need updating, and I still need to search for them. One case to check: the lowercased comparison makes "pH" and "ph" equivalent, which is what we want. The assignments inside each branch stay as they are, apart from the enum member.

The simulated probe definition declares how many decimals the measurement and the temperature carry. Callers building registers from a header need those values, so I am adding MeasurementResolution and TemperatureResolution as ushort properties. Parse does not read them from the line; the doc comment has to say so, because whoever builds the definition must set them. Tests should parse "Conductivity;P1;0.475" and get ParameterId.Conductivity, probe name P1, cell constant 0.475 and four infinite limits. Similar cases for pH and Temp should confirm that matching ignores case.